Looking up a kitchen by an id that has no matching row currently throws an exception instead of coming back empty. Callers should get an empty kitchen object for a missing id so that a lookup miss does not crash the calling code.

The lookup method runs the query through cn.cmd1, then calls cn.rd.Read() without checking its result. It reads kitchenid, kitchenname, notes and i straight off the reader. When the id matches nothing, Read returns false and the field accesses throw. The exception escapes before cn.rd.Close() runs, so the reader is probably left open on the shared connection object as well. The simplest fix the code points to is to gate the four field reads on the boolean that Read already returns. A miss then falls through to Close and returns the freshly constructed kitchen with default values.

I could throw a specific not-found exception or return null instead. Returning an empty kitchen keeps the return type non-null, so existing callers need no new null checks. The bool.Parse of the bit column stays as it is, since "True"/"False" parse fine. Callers that must tell a miss from a real row can probably check kitchenid for its default of 0, but that still needs a look across usages. A test should query a nonexistent id and expect no exception and default fields, and a test for an existing id should still populate all four fields.